The repair helper still reads the shop's card list, an inventory entry's fields and an item's fields through unclear short names such as cgm, cfp, cdw and cfs. Other code now uses descriptive names, so this helper has to follow to keep the project building and readable.

Today the helper looks up "blue_slightdmg" in p.cgm and takes the item from inven.cfp. It builds a repaired Item from cdt, cdu, cdv and cdx, with the fixed card assumed into cdw. It then returns a new Inven with cfn, cfo, cfq and cfr copied over and the card assumed into cfs as well. Other files already access these record fields as cardList, item, id, imageId, name, cards, info, preprice, customPrice, inspected and cardlist, and they put a literal true or false in Inven's fourth position rather than reading a lentOut field. So the short names probably no longer exist and this file would not compile.

I will swap each short name for the matching descriptive one, keeping the constructor argument order and the logic exactly as they are. The positional mapping follows from how the other files build Item and Inven. A test should repair a damaged inventory entry and check three things: the repaired item and the entry's card list both carry blue_slightdmg, and the price, lent-out and inspected fields are unchanged.